The visu input handling code refers to shared constants and sentinel values through holder names that are hard to read, such as `Fd`, `E.yd`, `Kd`, `Cs` and `Fg.ali`. From those names a reader cannot tell what an event-kind check or a null-element comparison is doing. We want these holders referred to by descriptive names everywhere they are used, so the code can be read and reviewed without looking up each one. Event handling must behave exactly as it does today: the same dispatch, the same ownership handling and the same return values.

This file's input handler sorts visu events by comparing `visuEvent.Kind` against constants reached through `GCC.Cmpvisuhandler.Fd`. Those constants are `aks` for a pending dialog close, `akg`, `akh`, `aki` and `akj` for mouse down, up, double click and move, `akl` for ownership, and `akm` and `akn` for the drag kinds. It checks elements and dialog states against the shared empty value `GCC.Visuelembase.E.yd`. It reads the enter and leave codes from `Kd.btg` and `Kd.btf`. When it requests element info it uses `Cs.za`. `HasDefaultElementInfo` compares the result of `GetElementInfo` against `GCC.Visuinputs.Fg.ali`. The logic is sound, but the holder names carry no meaning. Reading `E.yd` tells you nothing, while "the null element" tells you everything.

The need is readability, not behaviour. I plan to rename the holder types and the few sentinel members to names that say what they hold. `Fd` becomes `HandlerConstants`, `E.yd` becomes `Elements.Null`, `Kd` becomes `Display`, `Cs` becomes `ElementInfo2`, and `Fg.ali` becomes `FieldGroupAccess.Start`. The same holders appear in other element files, so the renames have to spread there too. Those files also use `Ct.zj`, which becomes `Clients.Layout`, `Ct.bw`, which becomes `Clients.Counter`, and `Tr.eau`, which becomes `TriggerAccess.Element`. The `Transform` members `ahq`, `ahr`, `ahs` and `aht` become `Handle`, `Index`, `Width` and `Depth`.

I am keeping the scope narrow on purpose. Many individual members keep their short names for now, including the event-kind constants `aks`, `akg` and `akj`, the enter and leave codes `btg` and `btf`, and fields such as `bbv` and `afg`. Renaming every member in one pass would touch much more code, and it would mean guessing at meanings I cannot confirm from the use sites. Where the holder's purpose is clear from how it is used, I rename the holder. Where a single member's role is obvious, such as the shared null element or the start value compared against element info, I rename that member as well. The rest can follow later. I also considered wrapping these values in local aliases inside this file, but that would leave every other file with the unclear names. Renaming the declarations keeps a single name for each value across the project.

The thing that must not change is identity. `Elements.Null` has to be the very same shared object that `E.yd` was. Otherwise the `!=` checks on `visuState`, `element`, `primaryAnimation` and `LinkedElement` would quietly change meaning. Likewise, `FieldGroupAccess.Start` must keep the value of `ali`, or `HasDefaultElementInfo` would flip. The mouse down, up and double-click return values depend on that result through `!hasDefaultInfo`. The `WORD_TO_DWORD` conversion of the enter and leave codes stays as it is. Only the holder path around it changes.

Beyond the files I am editing directly, every reference to the old holder names has to be found and updated. The compiler should flag any that are missed, since the old names will no longer exist. I still need to check that nothing looks these members up by name through reflection or serialization. The numeric keys used in `SetValuesGeneric` are unaffected.

A test should pin down the existing behaviour of the input handler. A pending dialog-close event should reach only the element that opened the dialog. Mouse down, double click and mouse up should each return the negation of the default-info check, and a click should follow mouse up only when the press began on that element. For a default-info element, a move should be consumed only when the element is set and its tooltip length is greater than zero. Both drag kinds should report as applied. Enter and leave codes should dispatch to `ExecuteMouseEnter` and `ExecuteMouseLeave`.